Converting an old label that has no external data source rows or no page layout rows currently fails outright. Such labels should still convert: the data source comes out with an empty source type, the layout type is empty, and the label's items come through without conversion errors.

Right now the converter reads ExtDataSrc5.Rows[0] after checking only that Rows is not null. An empty data source table therefore throws instead of leaving extSource null. extSource is also dereferenced later, for sTxtDelim and inside the ODBC bracket and filename helpers. On the layout side, lastPageLayoutRow stays null when there are no page layout rows. The code then reads Family and Type off it, and that throws. The fix is to treat a missing row as "no value": I guard the Rows.Count check, let family and type stay null, and make each helper return its default ("None", an empty string, or the stripped filename) when handed null. The layout items builder should return an empty LayoutItems when there is no layout row. I prefer this to catching the exceptions, which would hide the cause.

The test should build a bare label with both tables emptied. It should assert that SourceTypeValue and Layout/Type come out empty, that a normal text item such as Text1 still converts, and that listConversionErrors contains no Error-level entries.